Several database calls in the POS and invoicing code build their SQL from raw input values, and they break or mislead for ordinary data. An apostrophe in an input value, or a PLU code stored as text, can make a statement fail. A missing shop id comes back as "0", which looks like a real id. A lookup by name reports only the first match even when several exist. I want these queries to treat their inputs consistently and to return failures the same way the neighbouring functions do, so the POS devices stop getting wrong data or silent errors.

Most of this code builds SQL text with string.Format or concatenation and hands it to pb1.SQL_Select or pb1.WykonajIIN_pusta. The usual pattern is to pass each value through zmr.ReplaceAmrykany and put quotes around it in the template. That helper probably doubles single quotes, but I should confirm. Several spots break that pattern, and each can produce a malformed statement or a wrong result.

In the invoice insert, the fourth placeholder is unquoted in the template and gets TerminPlatnosciYYYYMMDD2[0] raw. A YYYYMMDD value without quotes reaches SQL Server as an integer, not a date string. Any stray character makes the statement fail. I can't put quotes into the template itself, because {3} there is deliberately bare. So I pass in the value already escaped and wrapped in quotes. If that field is ever meant to be NULL, the caller would need a different path, which is worth checking.

The PLU lookup compares PRODUKTY_KODY_KAS.Nr_w_kasie against an unquoted prod_plu. The customer lookup does the same with konh_id={0} and a raw idk. I'll quote and escape both. For Nr_w_kasie this also makes leading zeros compare correctly if the column is text. If either column is numeric, SQL Server converts the quoted literal implicitly. That holds as long as the value really is numeric, so a non-numeric idk now gives a conversion error where before it gave a syntax error. Either way it ends in the existing catch. idk can be whatever ID_KASY_Z_S_WAGI returns, so I need to check what that returns on failure.

The order check is different because nrKursu becomes part of a column name (ilosc plus the number). Quoting would turn it into a literal and make the SQL invalid, so I convert it with zmr.varlong and use the numeric string instead. That keeps the column reference well formed. I still need to look at what varlong returns for unparseable input, probably 0. If so, the query would reference ilosc0, which may or may not exist.

Two functions also return misleading results. The shop-id function returns "0" when the select finds nothing or throws. Other functions in the file return "Błąd" on failure, so "0" looks like a valid id. I'm switching both paths to "Błąd". Every caller that compares against "0" or parses the id as a number has to be found and updated. The name lookup takes only [0] of the results. Joining with ";" reports every match instead. It also avoids an index error if the array comes back empty, since the join then yields an empty string. Callers that show or compare this name should tolerate a semicolon-separated list.

For tests, I want to pin down the following. The invoice insert runs with a normal date and with a value containing an apostrophe. A PLU with leading zeros and a quote character resolves without a SQL error. An idk containing a quote doesn't break the price-list query. A non-numeric nrKursu still produces syntactically valid order SQL. The shop-id function returns "Błąd" both on no rows and on an exception. The name lookup returns all matching names joined by ";" when there are several, and one name unchanged when there is one.